When the software is not registered, the program shows the registration dialog and logs that it is shutting down, but the main form's Load keeps running and the main window can still appear. An unregistered start should end the program there.

In the unregistered branch of Load, the code shows frmRegisterMe, writes a warning that it is shutting down, and calls Application.Exit. The existing comment already says Application.Exit does not return from this method, so Load carries on to the window title lines below. It only asks the message loop and forms to close, so the rest of Load runs, and the main window may still come up once Load returns. The logged message and the actual behaviour don't match.

I could use Exit Sub to leave Load early, but I'm not sure the form would stay hidden after Load returns while the exit is still pending. So I'll call End right after Application.Exit, which stops the process outright, and I'll rewrite the comment to describe that. End skips Finally blocks and FormClosing handlers, so I still need to check whether WriteLog flushes before the process stops. A test should run unregistered and confirm three things: the warning is logged, the title code never runs, and no main window appears.